The leaderboards menu no longer builds against the current engine and UI libraries. Several enums it uses have renamed members: leaderboard filters, text alignment, vertical alignment, anti-spill. The glow filter and the colour-tint helper have changed their parameter names, and the tint helper has moved to a different namespace. The menu needs to build again and behave as it does today. Global and ranked tabs should still show top entries and the friends tab friend entries, with text laid out and tinted the same way, so players see no difference in the event leaderboards.

The menu is written against older API shapes. It asks the social component for leaderboards with LeaderboardFilter.GLOBAL and LeaderboardFilter.FRIEND. It aligns text with TextFormatAlign.CENTER/LEFT and TextFormatVAlign.MIDDLE/TOP, and sets AntiSpillType.DROP on every textfield. It builds a GlowFilter with a showInner argument and tints button backgrounds through the Colorize class from the Flash filters namespace, using a percentage argument. None of these names resolve any more, so the file fails to compile. Nothing in the menu's own logic is wrong. This is a migration to the renamed surface, and the same migration is under way in the event menu gauge, the race-end popup and the building menus.

For the leaderboard filter, GLOBAL becomes Top and FRIEND becomes Friends. This has to be applied consistently in four places: seeding _cachedGlobalEntries, _cachedFriendEntries and _cachedRankedEntries; the cached lookup when a tab's view refreshes; the lazy refresh requests when the global or friend tab first opens; and the ranked refresh on focus. GetCachedEntries is keyed by leaderboard id plus filter. If a tab's lookup used a different filter from its refresh request, it would silently read an empty or stale list, so the pairing matters more than the spelling. The global and friend tabs share the GlobalLeaderboard id and differ only by filter, and that stays as it is. The new filter type probably lives in EngineOnline.Engine, which the file now needs to import.

For text, CENTER and LEFT map to Center and Left. MIDDLE has no direct successor; the vertical enum now uses Center, as the race-end popup already does. AntiSpillType.DROP has no counterpart either. The other migrated files map BASIC, ADVANCED, ADVANCED2 and FORCE_PARAGRAPH all to None, so I follow that. It is still worth a look whether the long "no entry" message and tab labels now overflow their boxes, since widths and font sizes stay as they are.

The tint call is the one I would not change by rote. Colorize should come from UserInterface.Utilities, and I alias that explicitly, because an unqualified name could be ambiguous with the old filters namespace still imported. The argument is now called amount. The gauge passes 1f for its tint while this menu passes 100f, with a comment saying the colour is applied at full strength. I keep 100f for now. Whether amount is on a 0–1 or 0–100 scale still needs checking in the helper, because a scale mismatch would show up only visually.

Smaller items: GlowFilter's showInner becomes inner. MenuUtils.CreateBitmapButton gets two explicit nulls after the image, probably because its trailing parameters lost their defaults. The Debug alias to Ixtarex.Diagnostic goes away, since the file no longer needs it. I don't touch callers or behaviour beyond these renames.

For testing, a clean build is the first bar. Beyond that, I want a check that each tab requests and reads the same id and filter pair: ranked uses RankedLeaderboard with Top, global uses GlobalLeaderboard with Top, and friends uses GlobalLeaderboard with Friends. Ideally that check also confirms the lazy-request flags still fire only once per tab. Finally, I want a visual pass on the tinted tab states and the no-entry panel.